After changing a shop's type, the shop panel's info should say what kind of goods that shop sells. At the moment the 杂货铺, 药铺 and 布庄 all show 材料, so players get a wrong description of their shop. Each type needs its own label, and a test should cover every type.

The existing shop theatre test stocks the shop and then changes its type to 1 and then to 0, using ChangeTypeBtn and the PanelChangeShopType list. After each change it checks that data.Type matches, that the goods list is emptied, and that the rice dishes go back to the vault. It never reads the info text, and it never visits types 2 and 3. That is how the goods line for three of the four types could read 材料 without any test failing. The lookup that fills the goods kind probably has only one proper case, for food, and everything else falls through to 材料. I still need to find where that text is set.

I'll fix the mapping so that type 1 shows 杂项, type 2 shows 药品, type 3 shows 装备 and type 0 shows 食物. Then I'll extend this loop to cover all four types instead of writing a separate test. Each change should still empty the goods and keep the dishes, so looping through every type checks those side effects as well. The order 1, 2, 3, 0 ends back on food and leaves the shop as the rest of the test expects. The new check reads panel.InfoTexts[7] after every switch. That pins the label to the panel refresh, not only to the stored data.